FxSweeper is cluttered with redundant casts wherever it reads a name or root object. Examples are `((Object)t).name`, `((Object)rootTr).name` and `((Component)go.transform.root).gameObject`. Transform already exposes `name` and `gameObject`, so these casts only make the tracking, ownership-check and path-building code harder to read. The wanted result is the same logic written plainly: the same roots tracked, the same HF_ detection and the same path strings. Behaviour must not change. The aim is to make the file easier to maintain and review, in line with the matching cleanup in neighbouring files.

Right now `Track` records `((Component)go.transform.root).gameObject.GetInstanceID()`. The per-renderer check builds `hf` partly from `HfName(((Object)rootTr).name)`. `IsIntended`, `HfInPath` and `Path` all read names through `((Object)x).name`. Every one of these casts is an upcast. `Transform` derives from `Component`, which derives from `UnityEngine.Object`, so `name` and `gameObject` are already reachable members. The casts do nothing at runtime and only add noise. The same pattern appears in the instance reporter, the bag guard's `((Humanoid)__instance)` and a `(float)` around an expression that is already float. So this is one consistent tidy-up, not a fix.

I am dropping the casts rather than adding helper methods. Each site is a single property access, and a wrapper would hide something Unity already makes obvious. A possible concern is whether a bare `Object` could bind to `System.Object`. That does not matter here, because the casts go away completely and overload resolution is not involved: `name` on `Transform` resolves to `UnityEngine.Object.name` either way. Upcasts also cannot fail, so null handling stays the same. `Track` still guards `go != null`. `HfInPath` still stops when `t` becomes null, and `Path` still walks parents until it reaches the root.

Nothing else needs to change, because the logic in this file is untouched. That includes the early-exit condition, the `HF_TargetRing`/`HF_ResetRing` check and the `Ship` lookup. A test should confirm two things. First, `Track` on a child object makes its root's instance ID count as tracked. Second, `Path` still returns a "Root/Child/Leaf" string in root-first order. The file should also compile cleanly without the casts.